The scenes our test host builds have drifted from the real app. The language list is a second, hand-kept copy that can fall out of step with the languages the game actually supports. The splash objects carry studio-specific names. The About title is hard-wired to "MahJong" instead of being left for the UI to fill. The store's no-internet message exists and shows from the first frame, when it should start hidden. Scripted runs should see the same objects, texts and visibility a player sees.

Scenes.Register builds each scene from code so the command runner can drive it. The Languages array is a literal list of twelve names. Settings code that reads the real language list can disagree with it the moment a language is added or reordered. Pointing the array at LanguageManager.langNames leaves one source of truth. I should probably check that langNames is static and filled before Register runs.

The splash logo and its mesh become StudioLogo and StudioName. Any script or component that finds them by the old names needs a look. The local variable keeps its old name, which is harmless. The About title gets no default text, so UIAbout, or probably the language texts, sets it, as in the real scene. Scripts should no longer depend on the literal "MahJong". StoreInternetMsg is created inactive, presumably through Go's third argument. info.ShowInternetMsg then has to be what reveals it. info.internetText is still a child of it and is built the same way, so it stays reachable by Find even while hidden.

These changes matter more now because the commands that press, toggle, slide and type now fail loudly on objects that are hidden or disabled. A visible-but-wrong internet message would no longer pass quietly. LanguageManager also loads texts in Awake, so untranslated defaults show less often. A test should check three things. Pressing the internet button reveals the message, and pressing it before that reports it as not a button or toggle. The About title is not "MahJong" unless the texts say so. The settings language options match langNames exactly.